In Level05, the method that tallies found objects, hearts and anchors uses misleading local counter names. The heart loop accumulates into a variable named for anchors, and the anchor loop into one named for hearts. The object counter carries an awkward "0" suffix that only echoes the field it feeds. Behaviour is correct, but anyone reading or changing this code can easily wire the wrong total to the wrong on-screen counter. The locals should be renamed so each one plainly says what it counts. Nothing the player sees should change.

In this method, three counting loops each tally entries equal to 1 in a per-player "found" array. Each tally goes into a field, and that field feeds a label in ispisPreostalogBrojaPredmeta. The first loop goes over all 40 objects and sets brojNadjenihPredmetaUOvomLevelu. The second loop goes to UKUPAN_BROJ_SRCA_U_MESTU over currentPlayerDaLiJeNadjenoDatoSrce, but it counts into brojNadjenihSidaraUOvomLevelu0, a name meaning "anchors". The third loop goes to UKUPAN_BROJ_SIDRA_U_MESTU over currentPlayerDaLiJeNadjenoDatoSidro and counts into brojNadjenihSrcaUOvomLevelu0, a name meaning "hearts". Each loop still assigns its result to the correct field, so slot 0 shows hearts and slot 3 shows anchors. Only the temporary names are swapped, and that is a trap waiting for the next edit.

I'll rename the locals to short names tied to what they count: brojNadjenihPredmeta, brojNadjenihSrca and brojNadjenihSidra. An alternative the code suggests is to drop the locals and increment the fields directly. I'd rather not. The fields are read elsewhere, and brojAnimiranihZivotinjaUOvomLevelu is copied from the heart count right after. Keeping a local and assigning once keeps the field from sitting in a half-counted state, and it keeps this a pure rename. A shared helper for the three loops would also be tidier. But the loops differ in bounds, and the object loop deliberately covers 40 entries where the visibility loop covers 30. I'd rather not touch that logic in a naming cleanup.

The edge cases are mostly about collisions. The new names must not clash with any field in the partial class Level05, because a local would silently shadow it. I still need to check the other partial files for a field called brojNadjenihSrca or similar. None of the bounds, comparisons or the separator string stringZaLokalizacijuPrikazaKoseCrteZaBrojPredmeta change. Slot 1 stays unset here, as before.

The same kind of cleanup is worth doing elsewhere in Level05 in the same pass. That covers uzmilmage with a lowercase L, loop variables named a, a counter called daLiPostoji… that is really a count, and donekleJe for an animation-finished flag. For a test, the thing to pin down is that after this method runs, labels 0, 2 and 3 show found/total for hearts, objects and anchors respectively. The animal count should equal the heart count. A case with different found numbers per category would catch any swap.